The settings form does not build as one class. This part still targets the old form name and an old tab control that is no longer on the form. It also defines a second event-log value formatter that repeats one found elsewhere in the same form. The form should compile cleanly under its current name. The Alarm Output tab must behave as before: read the output mapping when the tab is opened, and write it back when the user leaves. This matters because the settings screen is how devices get configured, and right now it cannot ship.

This part of the form holds a private EventLogValues method and the tab-change handler. EventLogValues takes a register number, old and new hex strings and old and new floats. For a dropdown register it looks up the label text from regLimit, dropping a two- or three-character "n=" prefix. For other registers it formats the value by its regDef type: U16, U32, FP32 or FP64. It writes the results into settingValue[6] and settingValue[7]. But settingValue is a local array and the method returns void, so the text it builds is thrown away. The one lasting side effect is the AppendLog call when a dropdown lookup fails. The tab handler checks SSTab1.SelectedIndex. Index 2 is the Alarm Output tab, where it reads register 4011. If the read fails, it shows "Device is disconnected or not present.", sets iTabPagePrev and returns. When the user leaves index 2, it writes the saved mapping back to 4011 and the saved pulse value to 4000.

The cause of the breakage is the form's rename. The partial class is now frmSettings, not LanrovanForm, and the other partial files already use that name. Another partial file carries a documented routine that "turns the old and new value of a logged register into display text". That is very probably the same EventLogValues, so keeping this copy gives a duplicate member in one class. The tab control on the form is also named tabControl3, not SSTab1, so every SSTab1 reference fails to resolve.

I could rename this copy and keep both. But this copy produces nothing a caller can see, so keeping it only adds dead code and a second formatter that could drift from the first. Deleting it is the cleaner fix. For the tab, the fix is to point the existing logic at tabControl3, not to restructure the handler. Its enter/leave state machine depends on iTabPagePrev and on detaching and reattaching the radio button handlers. That logic works, and it should move over unchanged.

The one real risk is the page order. The code hard-codes index 2 as Alarm Output. I still need to check in the designer that tabControl3's third page is really the alarm tab. I also need to check that this handler is wired to tabControl3's SelectedIndexChanged event, or the 4011 read and write-back will silently stop. The error path matters too. If the read fails, iTabPagePrev still has to record the index so that the leave branch runs correctly next time.

Other files have to change along with this one. They take the class rename and drop duplicated members, such as the ReadU16 helper and the AppendLogDelegate declaration, which likely live in another partial of the same form. I should search the project for any remaining LanrovanForm or SSTab1 references, and for callers of the removed helpers, to confirm they now bind to the surviving definitions. Any place that opened the form by its old class name needs updating too.

For testing, the project first has to compile. With a device connected, I would select the Alarm Output tab and confirm that 4011 is read and the radio buttons reflect it. Then I would switch away and confirm that 4011 and 4000 are written back. With the device absent, I would confirm the disconnect message and that a later tab change does not try a spurious write-back. Event-log text for dropdown and FP32 registers should still read as before through the remaining formatter.